When a profile's stick curve starts with a point that has travel but zero output, the loader marks a hardware deadzone and stores that travel in XLow. A later thresholds step in ReadBindingsFromFile then overwrites XLow, so the deadzone is lost on load. Imported profiles should keep their hardware deadzone travel for both sticks.

The stick-deflection parsing sets LeftStickDirectionalGroup.XLow from HorizontalPoint[0].TravelDistance and sets IsHardwareDeadzone when the first point has nonzero travel and a NewValue of 0. Later, after ConvertTriggerThresholdsToNewRange, the thresholds block assigns XLow, XMed, XHigh and the Y zones unconditionally from the array. That unconditional XLow assignment is what throws the curve-derived deadzone away. I could reorder the parsing so the curve runs after thresholds, but that reorders a large reader and risks other side effects. The simpler fix is to skip only the XLow assignment when IsHardwareDeadzone is set, for the left and right groups. XMed, XHigh and the Y values still come from the array.

The same thresholds block appears in several XML readers, so each one gets the same guard, and the comments that describe XLow as overwritten need to say it is kept. A test should load a curve whose first point is travel 3000 with value 0 and check that XLow stays 3000 while XMed still comes from thresholds. It should also check that a curve without that point still takes XLow from thresholds.